When a bulleted list item or a heading-level paragraph contains images, the image numbering comes out wrong. The HTML and Markdown renderings of the same paragraph disagree, and numbering drifts for images later in the document. Each image should get one consistent number across both output formats.

Right now both the bullet-list loop and the paragraph path pass the same `imageCounter` by ref to `RenderRunsHtml` and then to `RenderRunsMarkdown`. Those are two renderings of one set of runs, so any image in `bp.Runs` or `para.Runs` is counted twice. The Markdown output then labels an image with a number past the one the HTML used, and every later image is pushed forward as well. The fix is to give the HTML render a local copy of the counter, `htmlImageCounter`, starting from `imageCounter`, and let only the Markdown render advance the shared counter. That way both formats start from the same number for each paragraph.

I could instead reset the counter between the two calls. A separate local copy is clearer and leaves the call shapes as they are. Other places that call both renderers on the same runs probably have the same double count and still need a look. A test should take a bullet item and a heading that each hold an image, followed by another image, and check that the numbers match between HTML and Markdown and rise by one per image.